Plot and probe specifications that refer to an element by name and value, or that use a transfer function with a multiplied coefficient, do not behave as written. The whole spec is upper-cased before it is split into output and input, so element names and values no longer match what the readers compare against. Coefficient text such as "x*y" is rewritten in a form the polynomial reader does not take. The spec text should be kept as the user wrote it, and coefficient strings should come out in a form that parses correctly.

Right now the plot-spec branch calls changePlotS on q(1).ToUpper and then splits the result on "/" into output and input. One probe reader in Form1 upper-cases only the tag ("V" or "I"), and the other upper-cases nothing. They compare the element name and value text exactly as written, so an upper-cased copy fails to match any element whose name or value has lower-case letters, such as a value with a unit suffix. The fix is to stop upper-casing here and pass q(1) through unchanged. Upper-casing on the reader side instead would change how exact matching works everywhere, and the readers already say the element fields are compared as written.

For the HS coefficient, Coeffieients2String can give "x*y". The current code rewrites that as "(x)y", with no operator between the parenthesised factor and the rest. NDPolynomial probably reads that juxtaposition wrongly or rejects it. I will emit "(x)*y" instead. The same rewrite appears in three places: the "=" form, the q(2) form, and the time-domain branch that builds InverseLaplace. All three have to change together or they will disagree. The rule that only the first part is kept when there is more than one "*" stays as it is.

Other files change along with this. "V|a" becomes a voltage to ground, and traces are stored interval by interval out to tE. Tests should check three things: a mixed-case element name and value in an "I" probe still match, an HS coefficient like "2*s" ends up in HsVariable(HsNo, 2) as "(2)*s", and a one-node V spec gives that node's voltage.